The startup activity uses names that say the wrong thing. The dialog field `ppdialog` holds the "server not reachable / network" dialog with the Retry button, but its name says nothing about that. A second activity uses the same `ppdialog` name for its error dialog. `GetDeviceName()` does not return a device name: it fills the shared DeviceInfo that the version check reads. This makes the startup and retry flow hard to follow and easy to misread. I want names that say what each member does, with no change in behaviour.

At startup, when `MainActivity.Instance` is null, the activity initialises UserDialogs and calls `GetDeviceName()`. Per its summary, that method fills the shared DeviceInfo that the version check parses, and if it fails `TelneRiaAppVersion` stays unset. So the name describes a getter, but the method is really a side-effecting fill. The dialog code builds an AlertDialog from a custom view, stores it in the `ppdialog` field, makes the background transparent, sets NotFocusable and shows it. The Retry click handler passes the field into `BtnRetry_Click`. That method has a parameter that is also called `ppdialog`, which shadows the field. It hides the dialog without disposing it and calls `ActivityRun()` again. The cleanup path disposes the button and the dialog.

The fix is a rename only. The field and the `BtnRetry_Click` parameter become a name that says this is the retry dialog. The parameter keeps the same name as the field on purpose, so the handler still reads naturally. The device-info method gets a name that says it fills data rather than returning it. I am not restructuring anything. The comment about the field being assigned before the click can fire stays accurate, because the order of operations is unchanged. I will update the comment's wording to use the new field name. I am keeping the work to names so review stays simple and the risk stays near zero.

The device-info method is public, so other places may call it by its old name. I still need to search the project for `GetDeviceName` and update every caller. Otherwise the build breaks, or worse, a call through reflection or binding fails quietly. The same kind of clean-up belongs in the sibling files. The other activity's `ppdialog` becomes a name for its error dialog. Vague locals such as `responce`, `seting`, `checkopencamera`, `flag`, `centerX1` and `x` get names that say what they hold. All of these are private or local, so only their own files are affected.

For verification there is no new behaviour to test, so the point is to pin down that nothing moved. The project has to compile with no remaining references to the old names. On an unreachable server, the dialog must appear, Retry must hide it, and the startup check must run again. The version check must still see the filled DeviceInfo on first launch.